Under Mono, the tag editor miscounts tags and writes them back wrongly when they are entered one per line. Lines end in a bare LF there, not CR LF, so several lines come through as one tag. One-tag-per-line entry should work the same on Mono as on Windows.

Today txtTags_TextChanged and GetTag both split the text box on ";" and vbNewLine with RemoveEmptyEntries. GetTag then joins the pieces with " ; ", which its comment says is the separator Initialize splits on. On Windows vbNewLine is CR LF, which matches what the multiline box holds. Under Mono the box ends lines with LF alone, so no vbNewLine is found. Tags typed on separate lines then stay as one entry. txtTagCount shows too few, and GetTag returns lines run together instead of " ; "-separated tags.

I add vbLf as a third separator in both splits so they stay in agreement. vbNewLine stays listed ahead of vbLf, so on Windows a CR LF is probably still consumed whole rather than leaving a stray CR on a tag. I'll confirm how Split orders separators. RemoveEmptyEntries drops the empties from blank lines. I leave a short comment on why both endings are listed.

A test should type tags separated by LF only and check both the count and GetTag's " ; " join. It should also check that CR LF input still gives the same result.